Columns that look up their record through the provider's get-record method can end up calling the wrong overload. The resolved method is cached only by the parameter names. A column that uses a different method name, or that declares different parameter types for the same names, silently reuses whatever the first column resolved. Declared parameter types are also thrown away whenever fewer types than names are supplied. Each column should get the method that actually matches its method name and declared types. Partly declared types should be honoured, with any gaps filled from the entity.

GetRecordMethodInfo caches resolved methods in _getRecordCache, keyed first by provider type and then by paramString, which is the parameter names joined with "|". The search that fills the cache depends on more than the names. It looks for methods called _getRecordMethodName, and when _setParamTypes is on it also requires each ParameterType to equal the corresponding entry in paramTypes. Two columns on the same provider with the same names but a different method name, or different declared types, therefore share a cache entry. Whichever column resolves first decides the method for both, and that is wrong for the second.

A second problem sits in how paramTypes is prepared. Both in GetRecordMethodInfo and in the branch that rebuilds types after a cache hit (when _paramInputs is empty), the array is replaced with a fresh one whenever it is null or its length differs from the number of names. If a caller declares types for only the first few parameters, all of those declarations are lost before the gap-filling from EntityType's properties runs. The type comparison in the matching loop is also strict about nulls. If a slot is still null after gap-filling, probably because a name has no matching property, then ParameterType != null is true and the method is rejected, even though nothing was actually declared for that slot.

I want the cache key to describe the whole lookup. It should combine the method name, the joined parameter names, and, only when _setParamTypes is set and paramTypes is non-null, the declared type full names, with null entries written as empty strings. I compute the key before resizing the array, so it reflects what the caller declared rather than what was inferred. Keeping paramString for readability and building a separate cacheKey leaves the meaning of the names string unchanged. I could instead nest another dictionary level per method name. A composite string fits the existing Dictionary<string, MethodInfo> shape and also covers the types without more structure.

For the array, I'll add a small static helper. It returns the array unchanged if its length already matches. Otherwise it allocates one slot per name and copies over as many existing entries as fit, using the minimum of the two lengths, so an over-long array is truncated rather than overflowing. Both sites that currently reallocate should call it, so a cache hit and a cache miss treat declared types the same way. In the matching loop, a null slot should count as "no constraint" rather than as a mismatch.

There are some edge cases to keep in mind. With _setParamTypes off, the key carries no type suffix, so behaviour there changes only by the added method name. A declared array shorter than the names gives a key with fewer type entries than a full declaration would. That key is still deterministic and distinct, which is acceptable. Keys now include the method name, so they can no longer collide across method names on the same provider type. The double-checked lookup inside the lock must use the new key in all three places, including the Add. Otherwise a duplicate-key exception becomes possible.

Tests should cover four cases. First, two column definitions on one provider with identical parameter names but different _getRecordMethodName values should resolve to their own methods regardless of order. Second, the same names with different declared types should pick the matching overloads. Third, a partial type declaration should keep the declared types and fill the rest from entity properties. Fourth, a slot left null should not prevent an otherwise matching method from being chosen.